The password line in SharingGetSharedLinkFile's logging uses a detail level that does not match the levels used by the rest of the Dropbox storage logging, which are ddlNone, ddlDebug and ddlTrace. The storage code should build and log consistently. The masked password should be written at a level the dumper supports, with the masking unchanged.

Right now SharingGetSharedLinkFile writes SubPath at ddlDebug and the stream at ddlTrace. It writes the password mask at ddlSensitive. The mask is one asterisk per character of Password, or empty when Password is null. No other Dropbox storage code uses ddlSensitive. I'm aligning other files with the names that actually exist: the __Global.Dumper access, and the dit* identifier types such as ditPath, ditID and ditRevision. So this level is probably stale as well and likely doesn't compile. I still need to confirm that against TSBDumperDetailLevel.

I could add a new enum member. But every other call site sticks to ddlDebug and ddlTrace, and a mask reveals only the length. So ddlTrace, the most verbose level already in use, is the natural choice, and it matches how the stream dump is treated. The message text and the mask logic stay exactly as they are.

A test should check two things. First, at trace level the log contains "Password: ***" for "abc", and "Password: " with an empty mask for a null password. Second, at debug level no password line appears at all.